The picross board has no cells of its own. Nothing on screen shows which squares are filled or crossed, and players have no squares to tap. Taps only arrive as a text message of the form "x,y", and nothing gives them a place on the board to press. I want the input component to lay out one cell for every square of the current puzzle. Each cell should show its mark: # for filled, x for crossed, . for empty. Clicking a cell should act as a tap on that square. The board must follow whichever puzzle is loaded, including a puzzle of a different size.

Right now PrsInputBtn handles the fill/cross modes and turns a tap at (x, y) into a paint. A wrong fill counts as a penalty and becomes a cross. The result goes to PrsQuestionController through SetPaint and OnUpdateUndo. The only way a tap gets in is OnTap, which takes a string like "x,y" and splits it on the comma. The component builds no visible squares, so the marks are never shown and there is nothing on the board to click.

I'll let the component own the cells. In Update I read PictResData.prs and do nothing while it is null. When the board object differs from the one I last saw, I build cells for its Width and Height. Every frame I write each cell's label from GetState: Nuri shows "#", Batu shows "x", anything else shows ".". Redrawing every frame is simpler than hooking every place where state changes, and the cost is small. Each cell is a child named Cell<x>_<y> with a UILabel and a UIButtonMessage. The button targets this object and calls OnCellTap. The handler reads the position back from the name by skipping the four letters of "Cell" and splitting on '_'. This takes the place of the "x,y" string handler, so one method serves every cell and no per-cell data is kept. Whatever used to send the string probably needs a look.

MakeCells returns early when the array already has the requested dimensions. A new puzzle of the same size therefore reuses its labels, and only a size change destroys the old cells and builds new ones. At start the array is 0 by 0, so the first build destroys nothing. I am not placing the cells or styling the labels here, and I still need to check that a bare UIButtonMessage gets clicks without anything else on the object.

A test should check these things. Clicking Cell3_5 taps (3, 5). Labels follow the states, including a wrong fill that turns into a cross. Swapping to a board of the same size keeps the same cell objects. Swapping to a different size replaces them and leaves no stale children behind.